An explicit port on a plain TwinLink address (no ws prefix, no slash) isn't the only port dialled today. "host:9000" tries both 9000 and 8710. The default 8710 should apply only when the address names no port, so an explicit port is honoured on its own.

Today the port list `o` is built from whatever port the address names. For TwinLink, any address that neither starts with ws nor contains a '/' then gets 8710 appended unconditionally. The comment even says so: "host:9000" yields 9000 and 8710. That means we probe a port the user never asked for, and we may connect somewhere unintended. The ws branch already does the sensible thing: it adds 443 or 80 only when `o.Count == 0`. I'll give the plain-address branch the same guard. I'm keeping the if/else structure intact rather than merging the branches, because an address with a slash but no ws prefix must still fall to the 80/443 default. I'll also rewrite the comment to match.

Edge cases: "host" alone still gives 8710, "host:8710" gives it once, and ws URLs are unchanged. Other protocols' defaults are unchanged too. Tests should pin "host" to exactly 8710 and "host:9000" to exactly 9000. Any existing test expecting both ports probably needs a look.